In the current-accounts (cari hesap) loading code of the transfer form, the local variable that holds the SQL query text is named `Cari`. That name reads like an account record instead of a query, which is confusing next to the `CariHesaplar` type. Rename it so the code is clearer, with no change in behaviour.

The method takes the query text from Sorgular.CariHesaplar(). It swaps in the source database names by replacing the {CVCon} and {CFCon} placeholders with CVCon and CFCon. It then opens a SqlServer connection via BaglantiSqlServer(KCon) and binds db.Ado.SqlQuery<CariHesaplar> over that text to gcCariHesaplar. The local holding the text is called Cari. Nearby, CariHesaplar is both the query builder method and the result type, so Cari reads like an account entity rather than a string of SQL. I am renaming it to Sorgu ("query"), which says what it holds.

This is a pure rename of one local. I update its declaration and its single use in SqlQuery. The replacement chain, the comment about the placeholders, the connection and the data binding stay exactly as they are. Nothing outside this method refers to the local, so no other file needs to change. No behaviour changes, so there is nothing new for a test to pin. The grid should still fill with the same rows as before.